Replaying an earlier level can lock levels the player has already unlocked. When a level is completed, the game records the next level as the highest unlocked one even if the player has already gone further. A player who has reached level 5 and goes back to finish level 2 ends up with only level 3 open. Completing a level should only ever raise the saved unlock progress and never lower it. Level 10 should keep saving nothing, since no level follows it. Losing progress for revisiting old content is a clear bug for players.

When a level is finished, the completion handler in LevelCompleteScript checks LevelManager.Instance.levelState. For Level1 through Level9 it writes the next level's number into the "UnlockLevel" PlayerPrefs key with a plain SetInt of a fixed value: 2 for Level1, up to 10 for Level9. Level10 writes nothing. Because the write always overwrites, the saved value follows whichever level was finished last, not the furthest one reached. The comment inside the Level1 branch already says that replaying an earlier level lowers the saved unlock value. That is the bug.

The fix is to make each write monotonic. In every branch I want to store the larger of the fixed next-level number and what is already saved, using Mathf.Max with PlayerPrefs.GetInt("UnlockLevel"). The key might not exist yet on a fresh install. GetInt with no default returns 0 then, so Max still gives the branch's own number and first-time behaviour does not change. The nine branches could be folded into one expression based on the level index, but I'll keep the existing per-level structure and change only the value each branch writes. Restructuring would mean relying on how the LevelState enum is ordered, and this change doesn't need that. I'll also replace the misleading comment with one that says a completion saves N+1 unless a later level is already unlocked, and that Level10 still saves nothing.

Other code that reads "UnlockLevel", such as the level select menu, probably needs no change because it only consumes the value. I should still check that nothing else resets or decreases the key in a way that conflicts with this. One open question is whether some debug or reset path relies on the old overwriting behaviour to lower progress. If such a path exists it should clear the key explicitly rather than depend on this.

The existing test in JobTests already checks that UnlockLevel is 3 after level 2 is completed from a fresh state. I'll extend it for the regression case. Set UnlockLevel to 5, start the game again, tap SetLevel 2, reach EndPoint2, and assert that UnlockLevel is still 5. That proves finishing an earlier level doesn't lower saved progress. The earlier assertion still covers the normal case where the value goes up.